On Mono, picking a connection from the destination, source or for-each connection drop-downs in this package editor does not behave as it does on Windows. The editor's reaction to a connection change never runs, because Mono raises no text-changed notification when a drop-down list's selection changes. Whatever the editor does on that notification then does not happen after a pick. Choosing a connection should have the same effect on Mono as on .NET, so the editor works on both runtimes.

In this designer code, cbDestinationConnection, cbSourceConnection and cbForEachConnection each wire SelectionChangeCommitted, DropDownClosed and TextChanged. The TextChanged handlers (CbDestinationConnection_TextChanged, CbSourceConnection_TextChanged, CbForEachConnection_TextChanged) are what reacts to the chosen connection. On Mono, a drop-down-list ComboBox changes its selection without raising TextChanged, so those handlers never fire when a user picks an item. The smallest fix that keeps the existing logic is to also subscribe each same handler to SelectedIndexChanged, which Mono does raise. I add a short comment next to each so nobody removes the apparent duplicate. I don't fold the logic into SelectionChangeCommitted, because that only fires on user interaction. It would miss programmatic selection, which tests and loading code rely on.

The edge case is .NET, where both events now fire for one pick. The handler then runs twice. That is fine only if it is idempotent, which it probably is if it just re-evaluates validation or state from the current text, but the handler bodies still need a look. The same pattern appears in the other package editors: the other source-connection form, the destination/source form, and the form with cbConnection and cbForeachConnection. Those get identical wiring. A test should open the editor, set the selection programmatically to a known connection, save, and assert the stored connection matches. That pins down that a pick is honoured on Mono.